The entity classes and the numeric input box used by the client forms now go by the AKUZ name, but the newborn data section form still refers to them by their old PELVETEC names. The form no longer lines up with the libraries it depends on. It should probably stop compiling, and it cannot be opened in the designer. The form needs to use the current entity and control names while behaving exactly as before: same fields, same bindings, same layout. The other forms that depend on these names need the same update, so the whole client builds again.

Right now the newborn section form casts DataObjectAtPath to PELVETEC.Entities.CDA_SECTION_NEWBORN_DATA in its CdaSectionNewbornData property. In CustomInitControls it binds each control to a static path on that entity: siaSurname, sichGender, siaBirthDateTime, siaNewbornAmount, siaWeight, siaBirth_order, the two gestation fields, siaMkbCode, siaMkbDesc, siaSeries, siaNumber and siaIssueDate. InitializeComponent builds five numeric fields as PriteTra.UI.PELVETECNumBox. The field declarations name the same type without qualification, probably through a using of PriteTra.UI at the top of the file.

Those entity and control types are being renamed to the AKUZ naming across the project. The entities move to AKUZ.Entities and the numeric box becomes PriteTra.UI.AKUZNumBox. Every fully qualified reference here therefore points at a name that is going away. I will point each one at the new name: the cast, the property type, every SetDataPath argument, the constructor calls in InitializeComponent, and the field declarations for WeightPELVETECNumBox, BirthOrderakuzNumBox, NewbornAmountNumBox, GestationPeriodWeekNumBox and GestationPeriodDaysNumBox.

I could add a using alias, or keep a thin PELVETECNumBox subclass so that old code keeps compiling. Both would hide the rename behind a second name, and the designer would keep writing out the old type. Editing the references directly keeps the designer code honest. I am deliberately leaving several names alone. The client namespace stays PELVETEC.Client. The form field names, such as WeightPELVETECNumBox and the oddly cased BirthOrderakuzNumBox, stay as they are, because the designer and any event wiring refer to them by name. Renaming those fields would be churn with no gain, and it risks breaking layout code further down the file. The other forms in this set still derive from PELVETECDataForm, so that base class keeps its name as well.

A few details have to survive the edit unchanged. BirthDateVCLibDateBox and BirthTimeBox both bind siaBirthDateTime and must keep sharing that one path, since date and time are a single stored value. The related DSIPANDPMO form has the same date-and-time pairing, and its comments say so. The MKB code link box and the description text box must stay bound to their matching entity fields. The unqualified field declarations depend on a using of PriteTra.UI being in scope. I should check that directive still resolves, and check whether the form's resource file, if there is one, stores the old control type name.

The rename reaches beyond this form. The FRMO_tpgg form, the stationary department form FrmodeparthospitalForm and the CDA_DGN_DSIPANDPMO diagnosis form all cast to PELVETEC.Entities types and create PELVETECNumBox controls. The department form also has a using of PELVETEC.Entities that has to switch. I will search the whole client for the remaining PELVETEC.Entities and PELVETECNumBox references, so that no form is left half converted. I will also take care not to touch identifiers that only contain PELVETEC as part of a field name.

For verification, the client project has to build with no references to the old names left. A test should open this form against a CDA_SECTION_NEWBORN_DATA object from the new namespace and confirm that the cast succeeds and that each control reads and writes its field. The shared birth date and time path needs its own check: an edit in either box should land in the one stored value. It is also worth opening the form in the designer to confirm that the AKUZNumBox controls are created and keep their layout.